Detail codes that should count as tool-and-instrument amortisation (工器具摊销) are classified differently from the opened project's own FQT table. IsFQT and GetFqtJiShu should follow the current project's FQT table, so the amortisation check and its calculation base agree with the project data.

Right now IsFQT decides by calling ELREVEX.Unit.GetRowMMMSA(DetailCode) and checking whether the result equals MMMSA.工器具摊销. GetFqtJiShu then uses that verdict to decide whether to ask QueryFQT for the base. The two judgements come from different sources: the row classification in Unit and the FQT data read through QueryFQT over WandH.Instance.I.WH. Whenever they disagree, a code can be called amortisation with no base, or it can have a base that never gets used. I want the project's FQT table to be the one authority, so IsFQT asks a QueryFQT built on the current WH.

In GetFqtJiShu I build one QueryFQT and use it for both the membership test and the base lookup. That avoids creating a second instance and keeps both answers from the same query. Codes not in the table still return an empty string. Other callers of IsFQT will now see table-driven results, so they need a look. It is also unclear whether GetRowMMMSA still matters elsewhere. A test should pin down three things. A code in the FQT table must report true and return its base. A code that GetRowMMMSA would classify as 工器具摊销 but that is missing from the table must report false and return an empty string. An unknown code must behave the same way as the missing one.